The put-material save routine calls the data-layer insert methods for invoice links, detail rows, calculated items, balance items, leftover items and other costs. Each of these hands back the ID of the row it creates. Today the routine passes that ID by reference, as if the method also read a value from it. The generated IDs are results only, and the insert declarations are being reworked to treat them that way. The save routine has to match those declarations so that it still compiles and still writes every row. What each ID variable holds after a call should not change.

Inside the save lambda, the routine loops over several result tables and issues one insert per row. It calls PTPutMeterialInvoice_Insert for each invoice row, PTPutMeterialDetail_Insert for each stock row, PTPutMeterialCalItem_Insert for each calculated child item, and PTPutMeterialBalItem_Insert and PTPutMeterialOddItem_Insert for the balance and leftover rows. It also calls PTPutMeterialOtherCost_Insert on mPTPutMeterialOtherCost for each other-cost row. In every call, the first argument after execArgs is an ID variable passed with ref: po_PutMeterialInvoiceID, po_PutMeterialDetailID, po_CalItemID, po_BalItemID, po_OddItemID and po_OtherCostID. None of these variables is read between iterations for anything the insert needs. Each one simply receives the new row's ID.

The ref modifier therefore misstates the contract. It tells the reader, and the compiler, that the method may read the caller's current value. For a freshly generated key that is never true. The same switch from ref to out is being made at other call sites across the BLL layer, for example IMStockBillDetail_Insert, mRPPaymentDetail.Insert, DALSMInvoiceMaterialDetail_Insert and the ID half of mIBLLBDNCode.Insert. So the PT put-material insert declarations are probably becoming out as well. Once they are, ref arguments no longer compile against them, and this file has to follow.

The fix is to change the modifier at each of the six call sites and nothing else. I could keep ref and leave the data layer alone, but that goes against the direction of the rest of the change. It would also keep the misleading signature. I could instead drop the ID parameters entirely because this routine never uses them. That would change the method shape for every other caller, and it would throw away a value that might be wanted later. The out modifier keeps the IDs available and states that they are output only.

I need to check a few edge cases. These variables are captured by the lambda, and C# allows a captured local to be passed as out, so that part is fine. Any initialisation these variables get before the loops becomes redundant, but it does no harm. The one real risk is a data-layer insert that actually read the incoming ID, for example to choose between insert and update, or to seed a sequence. Under out, the caller's value never reaches the method, and the method must assign the parameter before it returns. I still need to look at each PT put-material insert in the data layer to confirm that none of them depended on the incoming value. I also need to confirm that every path assigns the parameter, including a path where nothing is inserted.

Other parameters stay as they are. po_PutMeterialHeaderNo, po_InvoiceDetailID, po_InvoiceID, po_ItemRate, po_SndPutMeterialQty and the per-row values built with new t_Qty and similar constructors are inputs and are still passed by value. The interface for mPTPutMeterial and mPTPutMeterialOtherCost, their implementations, and any mocks or other callers of these six methods must all switch to out together. A search for each method name should find any caller that has been missed.

A test should save a put-material document with at least two rows in each result table. It should then check that every invoice link, detail, calculated item, balance item, leftover item and other-cost row is present under the header number. It should also check that each insert returned a non-empty ID, and that row counts and stored values such as the zero-defaulted quantities and cost type match what the routine wrote before this change.